Calculating the coherence map fails in two ways. When a recording's cube folder has not been created yet, the check for which cubes still need calculating throws instead of treating that recording as incomplete. When the calculation does run, the map comes out wrong or fails without any message, because errors are swallowed and the user sees nothing happen. The missing-folder case should count as needing calculation, the cross-power term should be correct, and any failure should tell the user why no map appeared.

The cube check builds a path from durPath and the recording name and then calls Directory.GetFiles on it to add up the .fft sizes. The comment right above that call already notes it throws when the recording's cube folder does not exist. A recording that was never processed therefore aborts the whole scan rather than going into cubesToCalc. I'll first test Directory.Exists and skip the enumeration when the folder is missing. durSize then stays 0, which is below _cube_Size, so the recording is queued, and that is exactly what we want. I prefer this to wrapping the call in try/catch, because it only handles the known case and keeps other IO errors visible.

In the accumulation loop, acpC1 is supposed to be a cross-power sum: the cube vector Cv times the conjugate of the sensor spectrum at _binIndex. The code currently does Cv.Add, which adds the conjugate to every element instead of scaling by it. Next to it, acpC2 and acpTFC5 square magnitudes, which fits a coherence of the form |ΣC·conj(S)|² over power sums. So Multiply is the right operation. A test should feed known vectors and check acpC1 against a hand-computed ΣCv·conj(s).

The surrounding catch(Exception) is empty, so any failure, such as the sensor list holding fewer entries than there are recordings (the loop comment requires at least as many), leaves no overlay and no explanation. I'll catch the exception and show a warning MessageBox that includes ex.Message. panelLeft.Enabled = true follows the try/catch, so the panel is still re-enabled after the message.